The rewritten data access layer's print-parameter queries don't yet behave the way callers expect. Flag and money columns such as IsManual and PaymentAmount have to come back as real booleans and decimals, because callers cast or compare them directly. The ID lists passed to the electronic-bill print-data query have to match regardless of letter case, as the database does. When a delivery's only printing data is a saved printing log, the CaiNiao delivery print parameters still have to include the carrier's CpCode. The tests should hold the layer to all of this.

The tests in this file convert values before asserting. IsManual goes through Convert.ToBoolean, and the sorting query's PaymentAmount goes through Convert.ToDecimal. That hides whether the layer returns typed columns at all. A string "True" or an integer 1 would pass, and so would a double for the amount. Calling code that does something like (bool)row["IsManual"] would fail at runtime while these tests stay green. So I want the assertions to compare the raw cell against true and 25.5m. Assert.Equal on object then checks the CLR type as well as the value. The sibling tests get the same treatment for StateCode as a long and for IsInsurance and PaymentAmount, so the fix has to cover every query whose columns are tested this way. Where the layer builds these DataTables, the columns probably need explicit types or a typed read rather than a generic string or variant read.

GetWareDeliveryEBillPrintData is the second gap. It takes the ID list and probably filters in memory or in a way that is sensitive to case. Real data comes from SQL Server with a case-insensitive collation, so "d1" should find D1. I'll pass lowercase IDs and keep the row lookups on the stored uppercase DeliveryID. That pins down two things: the match ignores case, and the returned rows carry the database's own spelling, not the caller's. The logistics-setting test doing the same with "zto" suggests one consistent comparison rule across the layer. I'd rather apply that rule than patch each call site separately.

The third gap is in GetCaiNiaoWareDeliveryPrintParameter. D1 and D2 come from the Documents fixture. A delivery whose printing data exists only because SaveDocumentPrintingLog was called with LogisticsID "ZTO" should still resolve a CpCode. To cover it I add D3 through a bare Delivery insert plus a saved log, request D1, D2 and D3 together, and expect CpCode "ZTO-CN". Probably that value is resolved from the carrier's electronic-express setup keyed on the logged logistics ID. I still need to check exactly which table supplies it and whether the join drops rows that lack some other field. The existing D1 and D2 parameter assertions must keep passing, so adding D3 must not change how the seller-account fallback picks U2|K2 for D1 and blanks for D2.

There are edge cases to watch. The D3 log is saved with several empty strings, so the query has to tolerate empty rather than null fields. Also, the KS2_Options insert and the Delivery insert now run in one Sql batch, so the seller option has to stay in effect for the D1 and D2 expectations. For typing, DBNull cells must stay DBNull rather than being coerced to false or 0. Other tests in the suite assert empty strings for missing values, and those have to keep holding.

The tests should pin down three things. The CLR types of the flag and money cells are exact. Case-insensitive ID input returns the canonical IDs. A delivery known only through its printing log still produces a carrier CpCode.